On this form the four site pickers (send site, send center, dispatch center, dispatch site) show nothing to choose from. Site data is already loaded from the local database, but it never reaches the pickers. Users can't pick or search for a site by name or code, so each picker should offer that list.

The load code already queries T_BASE_SITE, excluding rows with UPDATESTATUS equal to 1, into ds_site. It checks that the table exists and has rows, but the guarded block is empty. As a result ubtn_SEND_SITE, ubtn_SEND_CENTER, ubtn_DISPATCH_CENTER and ubtn_DISPATCH_SITE are never given a data source or column setup. The other site pickers across the project are being wired the same way: SourceData points at the site table, SE_NAME is the display column, searching covers SE_NAME and SE_CODE, and two grid columns are labelled 网点编号 and 网点名称. I'll follow that pattern.

All four controls share identical settings, so I'll fill the empty block with a loop over them instead of four copied stanzas. The existing row-count guard stays, so with no site rows the pickers are left unconfigured. One form elsewhere had to null-check Result because manually typed text has no selected row. Any TextChanged handler on these four buttons that reads Result probably needs the same check. A test should load sample site rows and confirm each picker lists them and matches on either name or code.